In the PathDirection camera aim case of TrackCinematicModule, the local that holds the rotation toward the next track point is named as if it were a position. That misleads readers of the camera code. It should be named for what it holds, and behavior must stay exactly the same.

In the CameraAim.PathDirection branch I compute a Quaternion with Quaternion.LookRotation. It aims from cameraTransform.position toward trackPath[trackIndex] offset by GameManager.WorldOffset. The result is stored in a local called targetPosition and then passed to Quaternion.Slerp, which turns cameraTransform.rotation by a fraction of Time.deltaTime / 2 each frame. The value is an orientation, not a point. Other cases in this switch work with actual positions, such as cutsceneManager.target.position, so the name invites confusion with those.

I'm renaming the local to targetRotation and updating its single use in the Slerp call. The variable is scoped to this switch block, so nothing outside it can be affected. I'm leaving the look-rotation math, the world offset and the slerp rate untouched. This is a pure rename with no behavioral change, so no new test is needed. Existing camera behavior in cutscenes should simply stay identical.